Result lines from the device can crash the parser. A line with only a "*" marker or only an item name, and no value, makes it fail. A micro sign in a unit (µmol, μg) is not recognised as the start of the unit, so the numeric value is split wrongly. Such lines should be skipped, and micro-prefixed units should parse correctly.

The line parser splits each line on spaces and drops empty entries. It then reads str[j], treating a leading "*" as a flag and taking the item name from the next token. It does not check how many tokens exist, so short lines probably index past the array. I'll skip any line with fewer than 3 tokens when the first is "*", or fewer than 2 otherwise. A blank line would leave str empty, and then str[0] itself would throw. That still needs a look at whether blank lines can reach this point.

isLetter finds where the unit starts by counting characters before the first ASCII letter. It does this by indexing a byte array from Encoding.Default against validString.Length. With a multibyte default encoding, the byte and char positions drift apart, and the micro sign is never a letter byte anyway. Comparing chars directly fixes the drift. Adding U+00B5 and U+03BC covers both forms of micro. Tests should cover "5.2µmol/L", "5.2μg", a "*"-only line, and a name-only line.